Android notification registration can break when several subscriptions queue templates at the same moment on background threads, or when a new FCM token arrives at the same moment. The shared template list can get corrupted or registrations go missing. Registrations must stay consistent under concurrent calls.

Right now the overload of SendRegistrationToServer that takes templateName, template and tags calls _registrations.AddTemplate and then the parameterless SendRegistrationToServer. Nothing coordinates these calls. Subscriptions invoke that overload from pool threads, so two calls can mutate _registrations at once, or one can add a template while another is sending the list. OnNewToken sets _token, stores it in Preferences and then also calls the parameterless send, so it can interleave with the same work. The comment on the parameterless method says it returns without registering when there is no token and leaves templates queued. A race there could lose a template or send a list that is half updated.

I'll serialize on _registrations itself in both entry points. The add-then-send sequence runs as one unit, and the token-triggered send can't overlap it. A dedicated lock object would also work, but _registrations is the shared state, so locking it is straightforward. A test should fire many concurrent template registrations and check that every template ends up registered exactly once.